The price-adjustment history gets the cost price wrong. Each save writes a row to tb_adjust_price and a line to the local history grid, and the cost in both is whatever sits in the cost box. If 更新成本价 is not ticked, the stock keeps its old cost but the history shows the typed figure. If the box is empty or unreadable, the history shows 0. The history should always show the cost the ware actually carries after the save. Anyone checking price changes later relies on that record, so it has to agree with tb_stocks.

Right now the save does two separate things with CostPrice.Text. The stock update only runs when IsUpdate_Cost is checked and the text parses with decimal.TryParse under the current culture. In that case tb_stocks and tb_stocks_depart get the typed cost for the ID in txt_Code.Tag. The history row is built independently: the costprice entry in the dictionary inserted into tb_adjust_price, and the costprice field of the DataRow added to dbSource, both come from Comm.TryStrToDecimal(CostPrice.Text, 0). Because the checkbox and the parse result never reach that path, an unticked save or a blank box records a cost that was never applied. The comment above the update also claims the history records the typed cost, which is exactly the wrong thing to promise.

My fix is to work out a single cost value before anything is written and use it everywhere. It starts from old_CostPrice.Text, which is probably the cost shown as currently stored. The typed value replaces it only under the same condition that triggers the stock update. I'll parse into a separate variable and assign it to cost inside the branch, so the Updateable lambdas still read cost and get the applied value. I could instead read the cost back from tb_stocks after the update, but that is an extra query for a value I already have. Copying the condition into the history code would risk the two drifting apart. The two sources still parse differently: old_CostPrice goes through Comm.TryStrToDecimal with a fallback of 0, the typed value through the culture-aware TryParse. That should be fine for numbers, but I'll keep it in mind.

The comment needs rewording so it says the history records the cost after the save. A test should save with 更新成本价 ticked and check three things: tb_stocks and tb_stocks_depart hold the new cost, every tb_adjust_price row for the ware carries that same cost, and the last row of dgv_own shows it in new_costprice. Ideally the test also covers a save where the cost is not applied.